File-location rows in alarm mappings that belong to the local file plugin are not being mapped. The alarm mapping code matches those rows against the "Local" plugin name, but local file-location rows carry the "File" plugin name. Those locations should be picked up and mapped the same way FTP and SFTP locations are, so that alarms cover them.

In the mapping code, when alarmMappings.fileLocation has entries, the rows are split by pluginName into three groups, and FileMapping is called once per group with that plugin's name. The local group is selected with PluginName.Local.ToString(). Any row whose plugin name is not one of the three recognised names is skipped. The local file plugin's name is probably now "File", with PluginName.File as its enum member. If so, the local rows end up in none of the groups and are silently dropped. FTP and SFTP are unaffected.

The fix is to use PluginName.File in two places: the FindAll predicate and the name passed to FileMapping. Both must agree. FileMapping probably uses the name it receives to label or look up the plugin, so changing only the filter would route the rows but pass the wrong name. The comment that lists the recognised plugin names needs the same update. I am not adding a fallback that also accepts "Local". Whether stored data still contains that value needs checking first, and that belongs in a migration rather than here. The new using aliases for B360Database and BizTalkEnvironmentSetting support other edits to this file. I still need to confirm that PluginName.File exists and see whether other code compares against PluginName.Local. A test should put File, FTP, SFTP and an unknown plugin row into fileLocation, then assert that the File rows reach FileMapping with "File" and that the unknown row is ignored.